The server console's map-offset, client-query and kick commands have no end-to-end test, so a regression in any of them would go unnoticed. Add coverage that runs the real server with connected clients. It should confirm four things: an offset set from the console reaches connected clients, it is saved to the server settings file, a client that logs in later receives it, and query and kick reach the right client.

The client tests already start a real server with Proc.StartServer and drive it through UiClient instances that log in and send GM console text. An earlier test in the same class saves a shipped config file, lets the server overwrite it, and restores it in a finally block. I'll reuse that shape for MapOffsetConfig.xml under Server/Config in Proc.OutRoot. The new commands are reached through ui.Gm: "-mapoffset 12.5", "-queryclient" and "-kickclient 1". That keeps the test on the public console path rather than internal handlers. No other code needs to change, assuming those commands and messages already exist.

The test needs to pin down several things. After setting the offset, the sender receives a MapOffsetAck whose yawOffset is 12.5. The settings file then contains "12.5". A fresh client (id 42) that logs in afterwards gets courtYawOffset 12.5 in its FirstSyncAck, so the value is carried into new sessions and not only broadcast once. For the query, the player client (41) must receive a ClientVersionQuery. For the kick, I assume index 1 maps to red client 41. After a short sleep, player.Connected should be false while ui stays connected. That proves only the targeted connection is closed. Restoring the file matters because the server persists the offset.